When a waterfall chart has RelativeData turned on, each bar adds only the immediately preceding input value, not all earlier ones. {1, 2, 3} plots as {1, 3, 5} instead of {1, 3, 6}. Relative waterfall bars should show a running cumulative total.

In the RelativeData branch, the loop sets yvalues[j] to prev plus original[j] and then assigns prev = current. So prev only ever holds the last raw input, never the accumulated sum. Every bar after the second is therefore just the sum of two neighbouring inputs. The comment above the loop even documents this pairwise behaviour, and that behaviour is exactly what is wrong for a waterfall. The fix is to carry the computed total forward by setting prev to yvalues[j]. That makes each entry the sum of all values up to and including j. I'm keeping the in-place loop rather than restructuring, since it is a one-line cause, and I'm updating the comment to describe the running total with the {1, 3, 6} example.

Edge cases: a single value and j = 0 still give the original value, because prev starts at 0. Negative values now accumulate correctly too. I also need to check how _yValues is used for tooltips, since the comment says "original values" while it holds the summed array. A test should pin {1, 2, 3} to {1, 3, 6} and cover a mix of negative entries.